In `SpineAnimationLoader.LoadAnimation`, the local variable holding the loaded asset is named as if it were a spawned scene instance. It is actually the prefab asset from the bundle, and callers must instantiate it themselves. The name misleads readers into treating the result as live. It should say what the object really is, with no change in behavior.

`LoadAnimation` gets the bundle name from `bundleDictionary`. It loads `SPINE_ANIM_FOLDER + animName + ".prefab"` through `CommonAssetBundleManager` and casts the result to `GameObject`. It then pulls the `SkeletonAnimation` component from it. The existing comment already says the loaded prefab asset itself is returned, not an instance. Yet the local is called `animInstance`, which contradicts that comment. Someone reading the code could assume the returned component belongs to a live object and change it directly. Doing that would alter the shared asset.

I will rename the local to `animPrefab` at its declaration, at the null check that logs "Failed to load …" and returns null, and at the `GetComponent<SkeletonAnimation>()` call. I considered actually instantiating inside the loader instead. That would change the contract for every caller, which the comments say is to instantiate themselves, so a rename is the right scope here. The variable is a local, so nothing outside the method needs to change. Both null-return paths and the log messages stay the same. No new test is needed beyond what already covers the load and null cases.